The test suite has no coverage of the actual play screen. Tests cover menus and button clicks, but nothing exercises GameScene. That leaves untested the blender filling and popping foods, equal foods merging, the full-field refusal, stage unlocking, and save/restore of the field. We want tests that drive a real game and check these behaviours, so regressions in the core loop get caught.

The shared test base class can only restart a scene, find objects, read text and click buttons. That covers menus but not the field, where foods are spawned by FoodMng, live in per-map lists in FoodCurrentList and are moved by dragging. Every new gameplay test would otherwise repeat the same plumbing. So I'm putting a small play-screen vocabulary on the base. It needs a shortcut to DataMng.Instance and a way to start a new game on GameScene with a short settle wait. It needs a way to list the FoodCtrl components on the current map, or on a given map index for checking the next stage. It also needs a drag from one food's position to a world point through Commands.Drag.

Popped foods are random, and the first pop is probably either of the first two IDs. Tests need a specific food, so I'll call FoodMng.Instance.pop() and then force the result with WantFood(id - 1), the way a restored food is set. The off-by-one between the data ID and the WantFood argument needs care. Tests should pin these behaviours. Four taps fill the blender and the fifth pops a food. Equal foods merge into the next ID, and only the first discovery opens the popup. Different foods don't merge. A food dropped off the field returns to where it was. A full field shows the overflow toast. Merging a map's last food unlocks the next map. Quitting and reloading restores the field.